The coordinate list view fails under Mono. When it initializes, or when it switches to or from the centre-point display, the app calls Items.Clear on a list that runs in virtual mode, and Mono rejects that. Initializing and switching should work on Mono and keep working on Windows, so the screen can be driven in the headless WinForms tests.

Right now InitListView calls virtualListView.Clear() and then virtualListView.Items.Clear() before it rebuilds the columns. The coordinate-type setter also calls virtualListView.Clear() when it switches to or from CoordSelectModule.Type.CenterPoint. The list is virtual, and its rows come from RetrieveVirtualItem. Mono refuses Items.Clear in virtual mode. ListView.Clear() probably clears the items as well, which would explain why both call sites fail. There are no real rows stored anyway, so clearing them does nothing useful. The only thing that needs resetting is the column set for the new mode.

I'll replace both calls with virtualListView.Columns.Clear(). I won't turn VirtualMode off around the clear. That would mean extra state juggling, and it could reset VirtualListSize. I'll add a comment saying why the items are left alone. I still need to check that the row count is set again after InitListView and that no other place clears the items. A test should initialize the view in both modes and switch between them on Xvfb with no exception. It should also check that the column count matches the chosen mode.